Two things go wrong in the showcase. First, a hotspot whose camera manager cannot be found, or whose tip does not exist, logs errors when the hotspots panel opens or the hotspot is hovered. It should just do nothing for the missing part. Second, on Android the language config sits inside the package, and streamingAssetsPath is a jar:file URL rather than a folder. The language should still be read from there, and no language switch should happen before that first read.

The current language test writes LanguageConfig.xml into a plain "streamed" folder and points Application.streamingAssetsPath at it. A reader built on ordinary file access passes that test, yet on a device the path looks like "jar:file://…!/assets" and the file is an entry in the package. So the test hides the real Android case. I want it to copy the device layout: put the config under package/assets, zip the package folder into showcase.apk, and set streamingAssetsPath to the jar URL. The root-folder copy of the config stays deleted, so the loader can't fall back to it. The same sequence then checks that the Chinese value of 0 is honoured and that nothing switches before the first read. The loader probably has to open the archive itself when the path has the jar scheme. I still need to check how it resolves the path today.

For hotspots, I want a test that gives RackSpot2 a cameraManagerName of "Nowhere" at load. It then opens "Hotspots CN", renames RackSpot1 to "NoTip", hovers it and waits 0.4 seconds. Console output is captured across all of this, and the test asserts that no "Error" text appears. Renaming probably breaks the name-based lookup of the tip. I need to confirm that in Hotspot before relying on it. The console must be restored in a finally block so a failure does not leak into other tests. Hotspot then needs guards so a missing manager or tip is skipped quietly rather than reported.